The configuration tests prove less than they appear to. The field test checks that an id which never existed returns 404, but never checks what soft delete and purge did to the two fields they targeted. The import test only imports back into the portal it exported from, and the shared request helper can only reach the test's own host. The closed-connection test can also be answered by pool state left over from an earlier test. I want tests that pin down real delete behaviour, can reach a second portal, and fail only for their own reasons.

At the moment, `Call` in `ApiJobTestBase` always signs in through the shared `Host`, builds the query string, runs the action and unwraps the `ObjectResult`. In the field test, after soft-deleting `ids[1]` and purging `ids[2]`, the only read by id is `GetFieldAsync(99)`, an id the test never created, expected to return 404. That says nothing about either delete. The test checks the `Deleted` and `Purged` flags on the responses, but a wrong implementation that set those flags without changing the store would still pass.

For the fields, I read both deleted ids through the controller and then query `AppDbContext.Fields` directly in a fresh scope signed in as alice. The checks are: the soft-deleted read returns 200, the purged read returns 404, the soft-deleted row still exists with `Deleted` true, and no row exists for the purged id. The 200 records behaviour as it stands, so the comment says the soft-deleted field is "read by id as it stands" rather than presenting it as a rule. The 403 for oscar's list call moves into its own assertion, since it no longer shares a tuple with the unknown-id case.

For the helper, the import test needs to import into a second `StandInJobHost`, so that it tests against another portal and not the one holding the rows it exported. I could give that test its own sign-in code, but everything `Call` already does (the query string, unwrapping the status and value) would then be duplicated. An optional `host` parameter that falls back to `Host` is smaller. It leaves every existing caller unchanged, and it matches the same optional parameter being added to `DescriptionsAsync` in the import tests. Because it comes after `query`, callers that leave out `query` have to name it, as in `host: other`.

For the `ClosingListener`, it accepts a connection and then closes it, so the database connection test should see a real failure. SqlClient can keep a pool in a blocking period after an earlier failure, though, and that pool may then return its cached error without ever reaching the listener. So the test could pass or fail for a reason unrelated to the listener. Calling `SqlConnection.ClearAllPools()` in the constructor before `_listener.Start()` removes that leftover state. It needs `Microsoft.Data.SqlClient`, and the direct context read needs the persistence context namespace.

The field test should now pin down the two delete paths separately, both through the API and in the stored rows. The import test, using the new `host` argument, should show that the rows and their links arrive in a clean portal. I still want to check that no other test relies on the removed unknown-id 404 being covered here.